The analysis client always builds the Android implementation, even when the game runs in the Unity editor or on another platform where the Android plugin does not exist. Off Android, the analysis client should fall back to a local implementation so the game still runs and tracks outside Android.

Right now the static constructor of NormetiaAnalysisClient sets Instance once from CreateInstance. That method unconditionally returns a NormetiaAnalysisClientAndroid, and its summary says so. Anywhere other than an Android device, such as the editor or iOS, the client then probably tries to reach Android-side code that is not there. Other helpers in the project already branch on Application.platform == RuntimePlatform.Android: AY_File picks its storage folder that way, and AY_RalbeVex.Init only starts notifications on Android. So I follow the same check here and return NormetiaAnalysisClientLocal otherwise. A compile-time define would also work, but it would not match those helpers.

Instance is still assigned only once at type initialization, so the platform is fixed for the session. I update the summary to describe the two outcomes. NormetiaAnalysisClientLocal has to exist and implement INormetiaAnalysisClient; I still need to check it. A test should pin down that in the editor, Instance is the local type and not the Android one.